The partial class terraincomposer_save still relies on the Boo and UnityScript runtime libraries. It uses them for ordinary string concatenation and for loosely typed flags. We want the class to compile as plain C# without those runtime assemblies, so the project no longer carries that dependency and behaves predictably.

In copy_description, the copied description text is built with RuntimeServices.op_Addition, which appends "#". The file also imports Boo.Lang.Runtime, Boo.Lang and UnityScript.Lang. The text field is probably already a string, so the native C# + operator does the same thing with no runtime helper. One edge case needs a look: a null source text. In C#, null + "#" gives "#", and it is unclear whether op_Addition behaves the same way. The rest of the copy stays as it is: edit, layers_active and the get_layer_position call.

This is one piece of a wider cleanup. The other parts of terraincomposer_save also drop their Boo and UnityScript usings. copy_prelayer changes its copy_filter parameter from object to bool, in place of a RuntimeServices.ToBool truthiness check, so every caller probably needs checking for non-bool arguments. A test should confirm that the copied text ends in "#" and that the project builds without the Boo assemblies.